Lua scripts reach engine and game objects through the reflection bridge, but two parts of that contract are not pinned down. First, scripts that drain the frame feed on the main thread must be able to count and dequeue queued frame records, read the fields they contain, read struct-valued members such as a ball frame's position, and assign plain Lua tables to vector members such as a tween descriptor's from and to. Second, a script that misuses a reflected member must get an ordinary Lua error it can catch, with a useful message, instead of corrupting state or taking down the frame.

The bridge binds C# members to Lua by reflection, and the existing tests mostly cover the happy path: lifecycle callbacks, the behaviour reached through `self.behav`, and SDK report events. Nothing checks the round trip through `DataProvider`. A script calls `frameEnqueue` with a table, then reads `frameInfoQueue.Count` and calls `TryDequeue`. That call must return both the success flag and the record, and on an empty queue it must return false. Struct members are also untested in both directions. Reading `BallFrame.position` after `setBallFrameInfo` must yield x, y, z and w, and assigning `{x=…, y=…, z=…}` to `LTDescr.from` and `to` must convert the table into the struct. Floats format with a trailing `.0`, which is why the expected event string reads `3.0` and not `3`.

The second concern is misuse. Each case needs a defined outcome. Wrong argument types to `YieldAndCallback` should fail with "invalid arguments to YieldAndCallback", and so should an extra argument to `GetChunk`. Assigning an unknown field should fail with "cannot set nosuchfield, no such field". Assigning to `luaScriptLoadFinished` should fail the same way, and the value must stay true afterwards. The two assignment errors should carry the script's own line numbers (14 and 15), so the author can find the bad line. A C# exception thrown inside a call, such as `transform.GetChild(5)` on a transform without that child, should come back as a Lua error prefixed "c# exception:" followed by the exception type. Reading a misspelled member should give nil, not an error.

I'm asserting through `pcall` inside one `start` and logging only each message's first line. That keeps stack traces out of the expected string, and the trailing `after` proves the script keeps running after every failure. The error-path assertion is a regex because chunk names in error messages probably vary; the data-path assertion can be exact.

Whether the bridge already returns the record from `TryDequeue` and the line positions for the setter errors still needs a look. If it doesn't, those code paths must change alongside the tests. The companion behaviour test, which has a script call `b:reset()` and check that awake runs again without reloading, should stay consistent with this.